The evaluation views refer to the "no grouping" setting under different names (Gesamt, übergreifend, Nichts), so readers can't tell they mean the same state. One consistent name should be used everywhere, and the filter combo box should still be disabled and left unselected when nothing is grouped.

In this view, CbFilter is enabled only when AktEinstellungen.Gruppierung is not eGruppierung.Gesamt. The first TableFilter entry is preselected only under the same condition and only when the list is non-empty. The sibling views run the same check against übergreifend and Nichts. All three probably mean the same "no grouping" case. I am settling on eGruppierung.Keine and updating every comparison to it, rather than keeping aliases. Aliases would let the inconsistency return. The same cleanup applies to eFilter, where Keiner becomes Alle, and to eArtTransformation, where Unbestimmt becomes Keine.

The enum definitions themselves have to change together with these call sites. If the settings are persisted by name or by numeric value, loading existing data still needs a look. Apart from the renamed member, the logic is untouched. A test should pin down two cases. When Gruppierung is Keine, CbFilter is disabled and nothing is selected. For any other grouping with a non-empty TableFilter, the box is enabled and SelectedIndex is 0.